Across the database table classes, the lookup methods run a query and read rows from the reader, but they never dispose of it. Each open reader stays tied to its connection until it is collected. Work that shares a connection or a transaction can then fail or hold resources longer than it should. Every reader should be released as soon as the method is done with it, however the method exits.

Each lookup builds a command, attaches the connection's transaction when `GetSqlTransaction()` or `GetSqlTransaction(1)` returns one, and calls `ExecuteReader()`. It then reads with `dataReader.Read()` in an `if` or a `while` loop. The local `SqlDataReader` is never disposed. If the method returns or throws before any close I haven't checked for, the reader stays open on that connection. These methods run on a shared connection and often inside a transaction, so the next command on it can probably fail because a reader is still open. That is the cause I want to remove.

The smallest uniform fix is to turn each declaration into a C# 8 using declaration (`using SqlDataReader dataReader = ...`, or `using var` where the code uses `var`). The reader is then disposed at the end of the enclosing scope, on every path, and I don't have to re-indent the bodies into `using` blocks. An explicit `Close()` in a `finally` would work too, but it adds noise to every method. I need to confirm the projects compile with language version 8 or later. I also need to check that nothing reads from `dataReader` after its scope ends, and that no second query is opened on the same connection while this reader is still in scope. The same edit applies to the `System.Data.SqlClient.SqlDataReader` form in the auth server tables. A test should run two lookups in a row inside one transaction and check that the second succeeds.